The `SqlTable` constructors call their connection-string parameter a "master db" connection string. That is misleading, because the string is used as the table's own database connection. Rename the parameter and fix its doc comment so callers know which connection to pass.

Both `SqlTable` constructors take a string named `masterDbconnectionString` (the one-argument overload) or `masterDbConnectionString` (the two-argument overload). They store it in `m_connectionString`, and the XML doc describes it as "the master db connection string". Nothing in these constructors ties the value to master. It is simply where the table's queries run, so the name implies a requirement that does not exist. The casing also differs between the two overloads. I'll rename both to `connectionString` and reword the param doc to "The connection string of the table's database." Behaviour is unchanged. The two-argument overload still chains to the one-argument one and sets `m_name`.

Renaming a parameter is source-breaking only for callers that pass it by named argument, such as `masterDbConnectionString:`. I need to search the project for those call sites. I'm doing the same kind of naming cleanup alongside this, for variables like a misnamed server-name local and `SqlExecuter`-cased locals. No test needs to change beyond confirming it still compiles.